Four list screens (home, level select, language settings and shop) each carry their own copy of the same code: making rows from a prefab under a content container, tracking them, and destroying them when the view closes. In the language settings view this copy should go, so the row lifecycle lives in one place and behaves the same on every screen. What the player sees must not change.

LanguageSettingView derives from AnimateView and holds a content Transform and a caches list. For each enLanguage value it instantiates languageItemPrefab, records the instance, names it after the language, parents it under content and resets its scale. Its OnExitAnimateEnd destroys the cached rows and hides the view. HomeView, LevelSelectView and ShopView repeat that pattern almost line for line. I am moving it into a shared ItemListView base derived from AnimateView. The base owns content, the cache, an AddItem(prefab, name) helper, a protected Clear and the OnExitAnimateEnd override. A static helper would still leave every view holding its own list and exit hook, so a base class is the better fit. The prefab fields stay in each view because each has its own serialized name. Since content keeps its name and type, the existing inspector references should survive the move to the base class, but I still need to check the scene.

The click handler reads go.name back as the language string. That only works because AddItem sets the name before it returns the row. The view probably calls Clear at the top of OnEnter, and with Clear now protected in the base that call still resolves. A test should check that entering twice leaves exactly one row per language. It should also check that the selected marker sits only on the current language, that clicking a row passes the right language name, and that closing the view destroys the rows and hides it.